Buddy notifications draw wrongly when more than one exists. The icon box is shared by every notification, so building a taller or shorter one later moves the icon of one already on screen. In two-line notices the lower line starts at half the form's height and can run into the icon, and the width does not allow for where that line really begins. Sliding ads also leave their timer running after they close. Each notice should keep its own icon, its second line should sit fully right of the icon and fit, and closed ads should stop ticking.

Right now rectStatus is a static field that each constructor overwrites from its own height. So whichever notification is built last decides the icon box for every instance that paints after it. An earlier notice with a different height then draws its icon at the wrong size or place. The fix is to make rectStatus an instance field. A static shared across forms of different heights has no value here. I'll correct the doc comment so it no longer describes the sharing.

In the two-line layout the lower message is drawn at x = Height/2. That offset has nothing to do with the icon box, so the text can overlap the icon square. I'll draw it at rectStatus.Right + 2, so its placement follows the actual icon. The width calculation has to match. It currently adds a fixed 30 to the lower line's measured width. I'll use lowerSize.Width + this.Height + 5, since the icon square probably grows with the height. The result stays capped by max, and the bold upper line keeps its +32.

Two smaller fixes go in as well. OnPaint creates an offscreen bitmap on every paint and never frees it, so I'll dispose it after DrawImage. In the ad timer tick, the branch that runs once the ad has slid past the edge calls Close and base.Dispose while the timer stays enabled. Disabling the timer first stops further ticks on a closed form. The other notification file needs the same icon, lower-line and width changes.

Tests should pin down three things. First, painting an earlier notice gives identical pixels before and after a later notice of a different type is built. Second, adding a lower line changes no pixel left of rectStatus.Right. Third, after a tick with the ad past the right edge, the ad is disposed and its timer is disabled.